User data does not survive a save and load whenever a string value, a key or the platform id contains ':', ';' or '='. A note such as "a:b;c=d" comes back cut short, or the whole record fails to parse. Separately, a user saved to PlayerPrefs cannot be loaded back, because saving writes the plain text while loading expects it to be decrypted. I want any text stored as a key, a string value or the platform id to read back exactly as written, from both the normal save and PlayerPrefs. Without that, players lose data silently.

GetDataString joins everything with plain delimiters. It writes userId, platformId, then the strings, ints and floats sections, joined with ':'. Inside each section, pairs are joined by ';' and each key and value by '='. ReadFromBuffer splits on those same characters, so any of them inside user-supplied text shifts the fields. A ':' in a value moves the whole section layout. A ';' breaks a pair apart. An '=' in a value is dropped past the second part, since only pair[0] and pair[1] are read. The doc comment already admits this limit.

The fix I want is to escape every free-text piece before joining and unescape it after splitting. Uri.EscapeDataString percent-encodes ':', ';', '=' and '%' itself, so escaped text never contains a delimiter and the existing Split calls stay correct. Choosing a different separator or a different format would only move the problem, or would break existing saves more widely than needed. I escape the platformId, all keys, and string values. Int and float values are numbers, so they need no escaping. Floats still use current-culture formatting, and I leave that as it is. Old saves containing a literal '%' in a key or value would unescape differently. That is probably rare, but worth keeping in mind.

The PlayerPrefs path has its own bug. ReadFromBuffer always calls Encrypter.DecryptFromString first, and its comment notes that SaveToPlayerPrefs stores the unencrypted GetDataString output. Rather than special-casing the load path, I make SaveToPlayerPrefs call Encrypter.EncryptToString with the same empty key, so both storage paths hold the same encoded form. Then the comment in ReadFromBuffer can say PlayerPrefs data is encrypted as well. Whatever already sits in PlayerPrefs as plain text was never loadable through this path anyway, so encrypting from now on loses nothing that worked before.

Edge cases remain. A duplicate key in the strings section still makes Dictionary.Add throw, and I keep the comment saying so. Empty keys or values escape to empty strings and still split into two parts. The other sections keep the same Split structure, so nothing else in the parser changes shape. The main save path, UserDataManager.SaveUserData, presumably already goes through GetDataString and encryption, but that needs a look to confirm it doesn't serialize on its own.

The test should set a string containing all three delimiters, for example "a:b;c=d". It should save through both SaveUserData and SaveToPlayerPrefs, then reboot keeping data. It should assert that the value reads back unchanged through UserDataManager.GetString. Then it should load via LoadFromPlayerPrefs and check that userId matches and GetString("note") returns the same text. That pins down both the escaping and the encrypt/decrypt symmetry.